The i500 and i750 device families have no oscilloscope tool of their own. They should work like the i700 tool, with the same number sets and recorder handling, but each needs its own device facade and must report its own platform name. The i500 also hands out its recorder memory as byte arrays, and that data needs a fitting number set. There is also a bug in the i700 tool: asking it for the number set of a boxed float looks up a number set that is never loaded.

Today the i700 ToolBase hard-codes three things. It lazily creates a DeviceFacadeI700, it loads a fixed list of number set names that ends in "DOUBLE" and "FLOAT", and it reports TargetPlatformName as "i700". GetFittingNumberSet maps a float to _numbersets["SINGLE"]. "SINGLE" does not appear in the names shown being loaded, so that lookup probably throws instead of returning the float set. I will change it to "FLOAT".

I don't want to copy the class for each family. Instead, i500 and i750 should subclass it. The facade is built lazily and rebuilt after Cleanup, so I keep that lazy property and route its creation through a protected virtual factory method. Passing a facade into the constructor would not fit, because the facade takes the tool itself. TargetPlatformName and GetFittingNumberSet become virtual. The i500 can then map a byte[] to a "BYTEARRAY" set and fall back to the base for every other type. A protected virtual sequence of extra number set names is concatenated onto the common list. Its default is empty, so i700 and i750 load exactly what they load today.

One edge case: the number set loop probably runs in the base constructor, so the override is called before the subclass constructor body runs. Overrides must return constants and not depend on subclass fields, and the i500's fixed array meets that. Each name is loaded inside a try, so the surrounding handling still needs a look to confirm that a missing family set is dealt with sensibly. Tests on a simulated device should pin down several things: the i500 writes its recording settings and reads samples back out of the ring buffer; a float resolves to the FLOAT set; and each tool reports its own platform name.